A clan's score never changes after its members play. When a member finishes a match and the match score is synced, that score should also count toward the clan's score. The clan screen should then show the clan at its new tier on the next sign-in, instead of staying at the starting tier.

Today the clan test signs alice in, opens the clan screen and sees the tier name "COBRE". After a restart it only checks that the sign-in succeeds and that the clan's tag and emblem layer come back. Nothing shows a match feeding the clan, so the clan score stays flat and the tier never moves. The route I want is the one matches already take. bl_LansaFenRankManager.Instance.SyncMatchScore is the point where a finished match's score reaches the server, so the clan's share should be added on the backend's side of that same sync. A separate client call just for the clan could drift from the player's own score or be skipped.

Some things still need a look. The backend's sync handler has to find the user's clan and add the points to it, and a user with no clan should be left unchanged. The test should play a 1,000-point match with 20 kills. It should then wait until the stored clan's Score is exactly 1000, restart, sign back in, boot MainMenu and wait for the clan screen's tier text to read "BRONZE". That pins down both that the score is added and that the tier shown is recomputed from it after the sign-in.